A field in the UI code is misspelled "hightlighted". It holds the column names whose cells get highlighted in the table grid. The typo makes the code harder to read and search, and it should be spelled correctly so the name matches what the field is for.

The field `hightlighted` is a string array naming the "FirstName" and "LastName" columns. Two methods loop over it. Both return early when `blockSignals_` is set. One resets each named cell in `gvTable.Rows[idx]` to a white background with black text. The other paints those cells with `SystemColors.Highlight` and `SystemColors.HighlightText`. Nothing is broken at runtime. The problem is only the spelling, which makes searching for "highlight" miss the field and reads as a mistake.

I'm renaming the declaration and both `foreach` loops together so the file still compiles. The field looks private to the class, since it has no access modifier. Still, I'll search the project for any other use of the old name, just in case. Behaviour should stay exactly the same: the same two columns and the same colours. There is nothing new to test. A build, plus checking that row highlighting still toggles on those cells, is enough.